The bill form in PlanM leaks GDI resources and has a bug when importing selected bills. Each repaint of the header underlines creates a pen and a graphics object that are never released. Each time the status stamp picture (Checked, Closed, Deleted) is switched or cleared, the old image is dropped without being released, so memory grows and the image file stays locked. Also, when a selection list mixes bill types, rows are written at the wrong index, which can throw or misplace data. Resources should be freed promptly, and only "3710" selections should fill consecutive rows.

The paint routine draws underlines beneath the header text boxes (txtHUpDateDate, txtHBacker, txtHBackDate and others) using a Graphics `g` and a Pen `p`. Neither is disposed at the end of the method. Both wrap native GDI handles, so every repaint leaks until the finalizer happens to run. I'll dispose both after the last DrawLine. I'll confirm how `g` is obtained. If it came straight from the PaintEventArgs it would not be mine to dispose, but that is worth checking rather than assuming. A using block would be tidier, but explicit Dispose calls at the end keep the existing structure and are enough here.

In the state-display code, pic1.Image is replaced with Image.FromFile for Checked.jpg, Closed.jpg or Deleted.jpg, or is set to null. The existing comment already says each file stays locked while its image is in use. The previous Image is never disposed, so each state change leaks a bitmap and keeps a file handle open. Before each assignment, including the one that sets it to null, I'll dispose the current image if it is non-null. Disposing right before reassigning is fine because the PictureBox immediately gets the new reference, and the null case runs just after pic1 is hidden. I should still check whether any other code holds a reference to pic1.Image, since it would break after disposal.

The grid-filling loop over oList increments `i` for every BillSelect but adds a row only when BillType is "3710". A non-matching entry pushes `i` ahead of the row count, so grdMain.Rows[i] fails or later rows land in the wrong place. I'll move the increment inside the "3710" branch so that `i` always points at the row just added. An alternative is to use the index that Rows.Add() returns. That would be sturdier, but the local change keeps the rest of the loop untouched.

Tests should check that a list mixing "3710" and other types fills consecutive rows with no exception, that an empty list or one with no matches adds no rows, and that switching statuses repeatedly leaves the picture files unlocked once replaced.